Two XML helpers crash on input that should simply have no effect. The delete helper throws when its XPath matches no node. The child lookup throws when a child element lacks the filter attribute. A missing node should change nothing, and an element without the attribute should just not match.

The delete helper loads the document and calls SelectSingleNode. It casts the result to XmlElement and then goes straight on to use xn. With an empty attribute it calls xn.ParentNode.RemoveChild. When the path matches nothing, xn is null and that dereference throws. I will return early when xn is null, before any use of it. That leaves the document unchanged, and probably unsaved, since the return comes before any later save. The cast of a null is harmless, so it can stay where it is.

The child lookup loops over the child nodes. For each element named childNode it reads xl.Attributes[attribute].Value. The indexer returns null when the attribute is absent, so one child without the attribute throws before a later matching sibling is ever reached. I will add a null check on the indexer result, so that element is skipped. I will not wrap the loop in a catch, because that would stop the search early.

Tests should cover three cases. Deleting by a path that matches nothing must leave the file intact and not throw. A lookup must return the right child when an earlier sibling lacks the attribute. A lookup must return null when no child matches.